In the zonal cal block designer, the Misc group's dimensions button does not hide the side-drilled hole's dimensions in the side view. The Notches and Fills buttons hide their groups' dimensions. With Misc dimensions turned off, the side-drilled hole should still be drawn but have no dimensions, so the three groups behave the same and the user can declutter the view.

The dimensioning loop in the CalBlock code walks the target definitions. Before it reaches the `ZoneTargetBuilder.IsTargetSlot(def.Type)` handling, it runs a conditional branch that holds an inner check ending in `continue`. I believe the trouble is in that branch's structure. When the outer condition is not met, nothing skips the definition. It falls through to the later handling, and the side-drilled hole probably ends up dimensioned even when `MiscDimsVisible` is false. I still need to confirm which condition a side-drilled hole actually meets there. The smallest fix that matches the existing control flow is an `else continue;` on that branch, so anything it doesn't accept is skipped. I prefer this to adding a special case for side holes further down, because that would duplicate the visibility logic the Notches and Fills paths already rely on.

The test should isolate the side-drilled hole. It calls `DisableAllBuilders()`, turns off `CenterNotchBuilder` explicitly, and enables only `SDHODBuilder`, so any dimension left on the surface must belong to that hole. It generates the block and asserts that dimensions exist at first. It then clicks the private `cmdMiscDimsVisible` button, reached through reflection along with `surface`. After the click it checks that `MiscDimsVisible` is false, that an `esgTargetSideHole` is still drawn, and that no `esgDimension` remains. That pins down that only the dimensions go away, not the hole itself.